The fencer summon effect has no test in the render/physics test suite, so regressions in its timing go unnoticed. The summon should start hidden. When played, it should show its cast sprite briefly in the colour for fire or ice, spin, and then hide itself after its duration. Playing it again should reset the sprite visibility and the rotation.

I want a test that pins down how FencerSummon behaves over time, alongside the existing tests such as the wind gust one. I'll build it inside EngineLoop.Deferred. The setup is a GameObject with FencerSummon, a child transform assigned to rotationTransf, a SpriteRenderer as castSprite, and red and blue as fireColor and iceColor. Right after setup the object should be inactive, which probably means the component deactivates itself on startup. That needs a look in the component, but the test will assert it.

After Play(true), the object should be active and the cast colour red. At 0.1s the cast sprite should still be enabled. At 0.2s it should be hidden, and the spin child's z angle should be about 15 degrees. I'll use an InRange of 14.9 to 15.1 instead of exact equality to allow for float drift. After another 0.35s the object should be inactive again. Then Play(false) should give the blue colour, re-enable the sprite and reset the rotation to roughly zero. That checks that a replay does not carry state over from the previous run. No production code needs to change for this.